Several config-expression types have unclear numbered names: ArrayType3, MemberAccessExpression2, UnaryExpression2, ConfigResolver2 and TextBuilder2. These names say nothing about what the types do, so readers can't tell them apart or find them. Give them descriptive names and update every reference so behaviour is unchanged.

The array type is called ArrayType3. The member-access and unary nodes are MemberAccessExpression2 and UnaryExpression2, the lookup helper is ConfigResolver2, and the string builder is TextBuilder2. The digits carry no meaning. I am giving the array type the same Config prefix that ConfigArray and ConfigType already use, so it becomes ConfigArrayType. The others become ConfigMemberAccessExpression, ConfigUnaryExpression, ConfigLookup and CharArrayBuilder.

This is a pure rename, so no logic changes. In ArrayExpression that means the resultType field and the constructor parameter. The same applies to ConfigArray, ElementAccessExpression, NameNormalizer, and the AsArray, AsArray2 and MakeArray signatures in ConfigType. ConfigArrayType is a partial class, so every part must carry the same name or the build breaks. I should also check for names that appear inside strings, such as attribute-driven factories marked [Factory] or [Hook]. No behaviour test is needed; a clean build and the existing tests passing are enough.